Several helpers in the VSDKControls code put a value into a local variable only to return it on the next line. This adds noise, and code-analysis tools flag it. The methods should return their result directly, with behaviour exactly as it is today.

In this file, the connection-string builder formats sURIScheme, sURIUserInfo, sURITemp and sURIPort into sConnection and then returns it. GetLocalDateTime stores time64.UTC.ToLocalTime() in dt and then returns dt. Neither local is read a second time, changed, or kept for debugging, so each is just an extra name. The same pattern turns up in related files: the upload response string, GetVideoStreamRecording, the switch in GetRecordingStoppedString, the records-clone getter, and the CameoControl StringComArray properties. I'm cleaning them up together so the whole area reads the same way.

Inlining leaves the expressions, their order of evaluation and their return types unchanged. That also holds for the ToLocalTime conversion and for the shallow Clone, which still throws NullReferenceException on a track with no records. There is no other way worth weighing. Existing tests should pass unchanged. Any new test would only need to check that the formatted connection string and the local-time conversion return the same values as they do now.